Saving an entity to an XML file that already exists fails: the move into place throws, and a stray temporary file stays in the temp folder. Saving should overwrite the earlier file, so repeated saves to the same path just work without callers clearing it first.

Today the save method, probably SaveToXML like its sibling entities, serialises with ToXML and writes the text to a random file under the temp path. It then calls System.IO.File.Move to put that file at the target. On .NET Framework, Move throws when the destination exists. The exception skips the trailing File.Delete, so the temp file is left behind, and the only fix is for the caller to remove the target first. The same pattern, with comments that note this throw and in several classes push this duty onto callers, runs through the other entity classes, so they all need the same fix and matching comment wording.

An overwrite overload of Move is not available on .NET Framework. File.Replace needs the destination to exist already. The simplest fix that keeps the temp-then-move shape is to check File.Exists on the target and delete it before the move. The final File.Delete of the temp path stays harmless after a successful move. Tests should cover saving twice to one path, where the file must end up holding the second content, saving to a fresh path, and checking that no temp file is left after an overwrite.